The password box recording provider still uses names left over from the text box provider. Its field is called m_text_box, and its handler, OnTextBoxTextChangedChanged, carries a doubled "Changed". The handler actually listens to PasswordChanged on a PasswordBox. Rename the field and handler so they match the control and event they handle, without changing what gets recorded. Misleading names here make the sibling providers easy to confuse.

The provider casts the attached control to PasswordBox and stores it in a field named m_text_box. It then subscribes a handler named OnTextBoxTextChangedChanged to PasswordChanged. Those names look copied from the TextBox provider, and the doubled "Changed" was never right anywhere. I'm renaming the field to m_password_box and the handler to OnPasswordBoxPasswordChanged. This follows the control-plus-event pattern I'm applying to the sibling providers: OnTextBoxTextChanged, OnAutoCompleteBoxTextChanged, and OnScrollBarScroll for the handler that actually hangs off Scroll.

This is a pure rename, so the behaviour has to stay identical. Detach must remove the same handler that Attach added. Both construct the delegate explicitly with new System.Windows.RoutedEventHandler, so the delegates compare equal as long as both sites name the same method. I need to update both at once. The `as` cast still leaves the field null for a control of another type, and the next line still throws. I'm not changing that here; the existing comment already states it. Both members are private, so I expect no outside references, but a quick search is worth doing. A test should attach to a PasswordBox, change the password, and confirm one event is recorded. After detaching, a further change should record nothing.